GetAdaptersWithEnabledIp6 returns too few adapters, often none, even when adapters clearly have IPv6 enabled. The check that pairs each WMI adapter with its .NET network interface to test IPv6 support fails to find a match, so those adapters are skipped. The function should list every bound adapter whose interface actually supports IPv6, so callers get a complete and correct list.

Right now each Win32_NetworkAdapter row is paired with a NetworkInterface by comparing NetworkInterface.Id to the adapter's ServiceName. On Windows, NetworkInterface.Id is probably the adapter's GUID in braces, while ServiceName is a driver service name. The two almost never agree, so FirstOrDefault returns null. The null-conditional then yields null, `!= true` treats that as no IPv6, and the adapter is dropped. The comment blames a missing interface, but the real cause is a key that never lines up.

I'll add GUID to the WMI select and match on it, since both sides use the same braced form. Comparison should be OrdinalIgnoreCase because hex casing may differ between sources. A string.Equals with a null GUID, as on some virtual or legacy rows, just returns false, and the adapter is skipped as before. ServiceName stays in the query because other code in this method probably still uses it for the binding-path check, which I still need to confirm. I'll update the doc comment to say GUID. A test should show that an adapter whose GUID matches an interface supporting IPv6 is returned even if the GUID's case differs, and that one with no matching interface is not.